Several tests copy the same long setup by hand. One version sets up a kingdom past the race and class lesson, spawns a building and sets the gold. Another picks the first starting dungeon, Human and Fighter, then presses Preparation. The witch hover test and the drag tests each repeat both. Any change to the setup has to be made in every copy. Tests should share one setup so they stay short and consistent.

Today TheWitchShowsAPotionsDetailsOnHover starts with KingdomWithDungeons. It then raises the race/class quest completion and a BuildingSpawnEvent for Witch_lvl1, runs 200 frames and sets gold to 100. After that it raises SetStateEvent(Map), SetDungeonEvent for StartingDungeon01, the race and class choice events, and presses "Preparation". The Translocation Seal test in the drag tests does the same thing with Alchemist_lvl2 and 500 gold. The locker test also repeats the run-preparation half. I am putting both halves into KingdomTests as internal static helpers. SpawnBuilding takes the kingdom name, building type and gold, and returns the building. PrepareRun does the dungeon, race, class and Preparation steps. I am keeping them as two helpers, not one, because the locker test only needs the second half.

The witch test keeps the same order: spawn and gold first, then the preparations, then the UIShowBuildingPanelEvent. So its behaviour should not change. Callers still need the building reference afterwards, which is why SpawnBuilding returns it. I am also correcting a stale comment in the drag tests. It should say that building buttons take no clicks while the lesson keeps the kingdom on the map. The existing assertions in these tests are what should keep passing and confirm the refactor changes nothing.